The colour adjustment component's Saturation Delta and Luminance Delta inputs describe their sliders with named decimal-precision constants on UiNumber. The colour components are moving away from those constants. These inputs should build the same way while keeping their behaviour: three-decimal sliders over [-1,1], defaulting to 0.

At the moment both delta inputs pass UiNumber.Decimals3 as the first UiNumber argument, followed by a default of 0 and bounds of -1 and 1. Other code, such as the RemoveOutliers threshold and the ColourTransparency inputs, already passes a plain integer (3) in that position. So the constructor takes the precision as an integer count of decimals. The sibling colour builders for HSV, HSP and CMYK are switching to plain integers at the same time, so the named constants are probably being phased out. I follow that convention and pass 3 directly. Adding a local constant would only recreate the indirection being dropped.

Behaviour should not change. The precision stays 3, the default stays 0, and the slider range stays [-1,1]. The clipping comment about results staying in [0,1] still holds. Other parts of this file may still use Rank.Advanced, Requirement.Optional or similar older names, and those need a look. A test should confirm that both inputs report three decimals, a default of 0 and bounds of -1 and 1.